Several view models each parse the same point CSV format, with its column positions and valid-flag value hard-coded as magic numbers. Nothing ties these copies to one definition of the format. The format should be described once and shared, so readers match and future changes stay consistent.

In this camera view model, the CSV reader splits each line on commas. It keeps a row only when field 4 equals "1". It parses field 0 as X and field 1 as Y, and adds a Point only when both parses succeed. The same literals 4, "1", 0 and 1 appear in other view models that read this format. Each copy is an unnamed guess at the layout, and one could drift from the others unnoticed. I want named members on the shared CommonConst for the valid-flag column, the valid-flag value, and the X and Y columns. Every reader would then point at one description. This is better than a shared parser helper, because the readers differ in small ways: short-circuit versus non-short-circuit parsing, and how an exception ends the read. Changing that behaviour is out of scope.

The new constants must hold exactly 4, "1", 0 and 1, with the flag kept a string so that Equals still compares strings. If they do, behaviour stays the same. That includes how a line with fewer than five fields is handled. The other readers need the same substitution, and I should grep for any I miss. A test could feed rows that are flagged, unflagged and unparseable. It should confirm that only rows flagged "1" with numeric X and Y become points.